When the host shuts down, the registered async disposables are started but never awaited. Their cleanup can still be running after shutdown continues, and any exceptions are lost without a trace. Shutdown should wait for each one to finish and log any failure.

Right now the shutdown code takes `lock (this)` and then `lock (_toDisposeAsync)`, and inside both it loops over the collection calling `v.DisposeAsync()` without awaiting. The returned ValueTask is thrown away. Disposal only starts, and the rest of shutdown carries on while it runs. The surrounding try/catch only sees exceptions thrown synchronously. Faults that happen later inside the ValueTask go unobserved, and the empty catch also hides synchronous ones.

I can't await inside a `lock`. So I'll snapshot `_toDisposeAsync` into a local list while holding both locks, release them, and then await each `DisposeAsync` in turn. The locks are held only for the copy, which also means a disposable that touches the same objects won't deadlock. I'll keep disposing in sequence so one failure doesn't stop the rest, and log each one through `Logger?.LogError`. `Logger` may be null. A test should register an async disposable that completes late and one that throws, then check that shutdown waits for the first, still disposes the second, and logs the error.